The TTCItem methods keep copying `this` into throwaway locals such as `param2`, `param1`, `param0` and `param3`, then write fields or call `OracleLog.print` through those copies instead of through `this`. In `print` there is a new alias before every log line. These locals carry no meaning, make the code harder to read and review, and hide the fact that each write touches the item itself. The related TTC classes have the same pattern. I want those aliases gone, with every field write and log call behaving exactly as it does today.

In TTCItem, several methods set up an alias for the current object before using it. The two branches that handle a null array copy `this` into a local and then set `byte_value` to a fresh zero-length `sbyte` array through that local, while `data_size` is set directly on `this`. `getChars` creates `param1` at the top of the method and uses it only once, to assign `char_value = new char[max]`. The unmarshal method makes `param0` just before computing `nullFlag` and uses it to set `is_null`. `print` is the noisiest case: for each of its six computed log lines (byte_value null-ness, byte_value length, stream_value null-ness, data_size, original_size, max_out_size) it declares a new TTCItem alias and passes that alias to `OracleLog.print` as the first argument.

Each alias is a plain local reference to `this`, assigned once and never reassigned. That means every use of it is the same as writing `this`. Nothing is gained from the indirection, and the code becomes harder to read. In `getChars`, for example, someone reading it has to confirm that `param1` really is the item whose `char_value` is later filled by `NCHARBytesToJavaChars`. Mixing styles, with some writes going through the alias and others through `this`, makes the code look as if two different objects are involved.

The smallest fix is to delete each alias declaration and put `this` where the alias was used. I am choosing not to tidy `print` further, even though its other int locals (`param4`..`param31`) only copy `param0`, `param1` and `param2`, and the method could be reduced to direct calls like the enter/exit lines around it. That is a bigger reshaping. Keeping this change to the `this`-aliases means each edit can be checked on sight as behaviour-preserving. The explanatory comments about storing a null array as empty bytes, about `data_size` chars always being enough room, and about a received length of 0 or less meaning null stay where they are, beside the statements they describe.

There are few edge cases, because the reference is the same object either way. The order of evaluation does not change. In `print`, the message string is still built before the call, and `OracleLog.print` still gets the same object as its first argument, so the log output should be identical. The `byte_value != null` guard around the length line is kept. In `getChars`, the `max <= -1` check still comes before the allocation. The unmarshal method still sets `data_size` from `tempArray[0]` before computing `nullFlag` and `is_null`.

The same pattern appears in the sibling classes. TTCColumn's `print` has a `TTCColumn` alias for its rowsDepth line. TTCDataSet uses one in its constructor to assign `columns`, and a series of them in `print`. OracleTypeUPT's two `unpickle81rec` overloads hold `self` and `logSource` just to call `unpickle81UPT` and `OracleLog.print`. I am applying the same substitution in each of these so the cleanup is consistent. Other files probably have the same aliases and still need a look.

For tests, a few behaviours should stay fixed. A null input leaves `byte_value` as a zero-length array and `data_size` as 0. `getChars` returns the decoded characters with `char_size` set. Unmarshalling a length of 0 or less sets `is_null` to true, and a positive length sets it to false. Capturing the `OracleLog` output of `print` before and after should give the same lines in the same order, with `this` as the source object.